When the player accepts an asset update and the download then fails, for example because the server no longer lists the release's bundles, there is no test that pins down what the player sees next. We want the update prompt to come back instead of the player moving on to login, and a later retry to complete. Every bundle should then be on disk at its full size.

Existing tests start a server fixture and a player, then drive the update panel by clicking btnUpdate. The download-failure path has no coverage. If a failure skipped silently to the login panel, the player would carry on with incomplete asset bundles. I want a test that makes the release's asset hash differ from the local one, accepts the update, and removes AssetBundleInfos from the stored release so the download breaks. The test then checks that btnUpdate is shown again and that loginPanel is absent. After that it restores the bundle list, clicks again, and waits for the login button.

The hardest part to pin down is the state after the retry. Reaching login is not enough. I also check that each bundle's file under persistentDataPath/Assets matches the "size" recorded in the release, which catches a partial file left behind by the failed attempt. Whether the player already retries correctly still needs a look. If the test fails, the update flow will need fixing alongside it. Mutating the fixture store's JSON in place is the simplest way to simulate the server losing, then regaining, the bundles.